If the cleanup skip-file list is emptied in the settings, the duplicate-file scan stops working properly: files that are identical are not listed. An empty skip list should simply mean nothing is skipped, so every duplicate found should still appear in the results.

In Cleanup, the field skippedfile() As String is declared without a value, so it stays Nothing until something fills it. The list probably comes from the CleanupSkipfile registry value, and when that value is an empty string the loading code probably never assigns the array. The duplicate scan then checks candidate files against a Nothing array, which would throw or cut the scan short instead of treating the list as empty. I could add Nothing guards wherever skippedfile is read, but those uses may be spread around and a new one could easily miss the guard. Giving the field an empty array as its starting value fixes every reader at once and makes "no entries" mean "skip nothing".

The test has to pin the exact user scenario. It resets the window state and sets CleanupSkipfile to "" in the registry before starting the form. It then writes two files with the same content and the same name into separate subfolders, checks RBdupall, and runs the scan. Both paths must appear in LVfilesame, sorted so the order of the results does not matter.